Across the web service code, many methods declare a result local initialised to null or an empty string, build the real value in a second variable, copy it across and only then return it. CreateDbConnection, CreatePoolProcessor, GetModule, both CreateWebServiceContext overloads, GetMessage and CreateSqlCommand all follow this shape. It adds noise, hides what each method actually returns, and makes the placeholder look meaningful when it never is. The goal is to have these methods return their value directly, with behaviour, signatures and virtual overrides left exactly as they are. The same cleanup is wanted across the related module, pool processor and output-builder classes.

In this class a whole family of methods follows one habit: declare something like `value`, `module` or `dbConnection` with a default, compute the real result elsewhere, then assign and return. In every case I'm touching, the default is overwritten on the only path to the return, so it is never observed. CreateDbConnection is a good example. It reads `kind` through FenroDex.GetDataValue, runs a switch, and then unconditionally assigns a new DJDBSQLConnecttion. The null it started with can never come out.

The cause is purely stylistic, probably a "single exit with a default" convention carried over from elsewhere. Nothing depends on the intermediate variables. Each one is assigned once more and returned straight away, so collapsing it into a direct `return` of the expression or the working variable is semantically identical.

I've weighed going further. The switch in CreateDbConnection ends up returning the same SQL connection type regardless of `kind`. CreateSqlCommand assigns `rslt` from Init and never uses it. GetModule indexes m_poolProcessors without a guard. All of these are tempting to touch, but changing them would alter behaviour. This pass should stay a pure no-op refactor, so I leave those for separate consideration. I also keep the `//default` comments and the Chinese explanatory comments where they sit. That keeps the surrounding structure familiar, even though the `//default` marker now annotates nothing.

The edge cases to watch are ordering and side effects, not values. In CreateSqlCommand, the `sp_name` split and the Init call must still run before the return. Returning `sqlCommand` afterwards preserves that. In GetMessage, `id` and `code` are normalised before the lookup, and the lookup expression now sits directly in the return, still after the normalisation. Both CreateWebServiceContext overloads still populate `wsContext` fully before returning it; only the alias `value` goes away. GetModule still throws the same way if the processor id is missing, because the indexer call is unchanged. None of these methods are async or use out parameters, so there are no subtle lifetime differences. All signatures and `virtual` modifiers stay put, so subclasses overriding CreateDbConnection, CreatePoolProcessor or CreateWebServiceContext are unaffected.

The same pattern appears in the sibling classes, and I'm applying the same treatment there for consistency. That covers CreateSqlCommand, GetHttpResponseByte and the two GetPerformanceMeasureLog variants in DJWebServiceDbModule. In the pool processor it covers CreatePoolModule, GetResource and PrepareResource. In the output builder it covers the CreateErrorOutput and CreateOKOutput byte and string pairs. Other files may hold more instances; a search for the "declare default, assign, return" shape is worth doing, but I only change the spots where the placeholder is provably dead.

For tests, there's nothing new to assert. The point is that existing behaviour is pinned. Useful checks are these:
- CreateDbConnection returns a DJDBSQLConnecttion for any `kind`.
- GetMessage falls back to `defValue` for an unknown id/code pair and finds the entry keyed `id + "_" + code` otherwise.
- CreateWebServiceContext(url) sets ClientIP to `exIP` only when fromAction is "socketorder", compared in lowercase, and to empty otherwise.
- CreateSqlCommand strips the prefix before the colon from the procedure name.

A clean build with no new warnings, plus these existing expectations passing, is enough to confirm the refactor is neutral.